The company-wise and sector-wise asset allocation code is hard to read and review. In the company-wise decoding routine, the row variables are named as if they held sector rows, so it looks as though the wrong table is being filled. The fund view used in snapshot types 4 and 5 has a generic, misleading name. Several tables and the view are created empty and then immediately replaced, which suggests they matter when they do not. I want this code to read clearly, with names that match what they hold, while the report output stays exactly the same.

The snapshot dispatcher reads the fund view from the "TempFundTable" parameter in cases 4 and 5. It holds it in a local called tempDataTable, even though it is a DataView, not a table. Each case first assigns a fresh new DataView() and then overwrites it straight away with the cast parameter value, so the first object is never used. Both cases then take LookupID from the first row of the view's underlying Table, add it to parameters as "FundID", call ProcessReportDataEx with "GetFundSectAndComp", and pass the result to the company-wise or sector-wise decoder.

The company-wise decoder is where the naming really misleads. It clones Tables[0] and Tables[1] of the snapshot into dtFundCompWise and dtAllCompWise. When applicationFolder is not empty, it builds decoded copies row by row into dtDecFundSnapCompWise and dtDecAllCompWise. The row variables it uses are drFundSectWise and drAllSectWise, which are names from the sector-wise routine. A reader comparing the two methods could easily think company rows are going into a sector table. Both methods also allocate new DataTable() objects that are replaced on the very next statement by a Clone() result: dtFundCompWise, dtDecFundSnapCompWise and dtDecAllCompWise here, and dtFundSectWise, dtDecFundSnapSectorWise and dtDecAllSectWise in the sector-wise method. For dtFundSectWise I still need to confirm that the statement after the schema comment assigns it before any use. The comment implies a Clone, but I should check that line rather than assume.

I will keep this to renames and removing dead allocations. The view local becomes dvFunds. The company-wise rows become drFundCompWise and drAllCompWise, including their reset to null in the finally block. The redundant new DataView() and new DataTable() calls go away, and each local keeps its null initialiser and its real assignment. I am choosing not to merge cases 4 and 5, even though they share the same three lead-in lines. A merge changes control flow and is worth its own change. Mixing it in here would make the rename harder to check.

The important point is that behaviour does not move at all. The FundID still comes from dvFunds.Table.Rows[0], so view sorting and filtering are still bypassed, and an empty table still throws as before. The "FundID" parameter is still added to the caller's collection. The decoded rows still copy only FundID, MarkValu, PercHold and AsOnDate and fill CompShorName and InduSect, so other columns stay DBNull. The "Others" and "Unspecified" pass-through conditions and the per-field catch fallbacks keep their exact text. Those points are noted in the existing comments. Any change to them belongs in a separate piece of work, not a cleanup.

Nothing else should need updating. All the renamed symbols are locals, and they are assigned only inside these methods. I still need to search the file for any leftover reference to drFundSectWise or drAllSectWise in the company-wise method, including the finally block. A leftover one would fail to compile, because the old declarations no longer exist there. The sector-wise method's own variables are not touched.

A characterization test should pin this down. For snapshot types 4 and 5, with a view whose first table row has a known LookupID, it should check that the "FundID" parameter added matches that value and that the returned DataSet has the same tables, columns and row values as before. For the company-wise decoder, it should check that "Others" rows pass through unchanged, that "Unspecified" passes through only in the all-company table, and that a decrypt failure falls back to the stored text for each field separately. It should also cover the case where applicationFolder is empty, so the decoding path is skipped entirely.